Reloading a radiolist from disk can leave stale stations or a wrong station count, especially when the file has vanished. Each load should start from an empty list. Other parts of the form also need their own independent copy of a radiolist, so that a reload or edit in one place does not change what another place holds.

Today `Load_Stations` returns early when the file does not exist, and it does so before anything is cleared. So the old `StationsCount` and the old `Station_List` entries survive a missing file. The only reset of the count sits at the end of the nested reading block, after the parsing loops, so it is never reached on the early-return path. I'll move the reset to the very top of the method: set `StationsCount` to zero and `Array.Clear` the station array before checking the file. Then every path starts clean, and the reset no longer runs after parsing.

I also need to copy a radiolist without sharing references. Passing the same object to the background image downloader or the slide bar would let a reload underneath change what they are showing. I'll add a copy constructor. It keeps the array length, deep-copies only the first `StationsCount` stations through a `Station` copy constructor, and sets `is_Downloading` to false. I still need to confirm that the `Station` copy constructor exists. Tests should check that a reload after the file is deleted gives zero stations, and that changing a copy leaves the original untouched.